Colour strips and planes can be painted through HSV, LCh and the other colour spaces, but not through HSL, because the HSL colour type cannot be used as a transform by the generic painting helpers. HSL gradients should work the same way the other spaces do.

ResourceLookup already holds hue, chroma and luminance and can turn itself back into RGB through its Rgb property, which gives a ColorScheme2. It is not an IColorTransform, though. The generic helpers in ColorConversion, such as ConvertColorVia and ConvertColorToVia, constrain TSpace to IColorTransform and call its static Convert, so HSL cannot be used as a space there. Rather than writing a separate HSL conversion, I make ResourceLookup implement IColorTransform. Its static Convert builds a ResourceLookup from the three components, takes Rgb, and unpacks X, Y and Z into red, green and blue. This keeps a single HSL-to-RGB path, so the results cannot drift apart. It also reverses how HsvColor does it, where Rgb calls Convert, but keeps hue as a fraction of a turn.

A test should check that Convert gives the same channels as Rgb for a few inputs. These should include zero chroma, where all channels equal the luminance, and hue values of 0 and 1, which should give the same result if Rgb wraps hue.